When high-risk cases are referred out in a batch, a case refused because the operator's unit does not manage it, or because it already has a referral waiting to be received, does not count as a failure. The reply can look successful, and error text can repeat. Every refusal should count as a failure, and each reason should be reported once.

In the referral-out branch, the two refusal checks only append to sbError. The first is gwModel.gldwid differing from currentOperator.dwid. The second is bSjycfgwycfgwzz.GetModelFilter finding an open zz=0/jz=0 record. Neither check touches the error counter. So the decision about whether the operation failed never sees these refusals. Further down, the one failure branch that does increment error also does strMsg += sbError.ToString(). Because sbError holds every message gathered so far, any earlier refusal text gets copied into strMsg again each time that branch runs.

I will increment error at both refusal points, which makes them count like any other failure. I will also stop copying sbError into strMsg in that branch and leave only error++ there. This relies on sbError probably being surfaced once when the reply is built, and I still need to check where that happens so the messages are not lost. A test should refer a case from a non-managing unit and one that already has a pending referral. It should expect a refused result with each reason appearing exactly once.